The booking, newsletter, mobile and club tests do not test the site that the installer sets up. After installing, they build their own page types, booking pages, newsletter, club registration, ordinary page and club pages through the CMS API, and fill in product numbers and start-page links themselves. A passing run therefore says nothing about whether the installed site has these pages and links. The tests should use the booking, action, newsletter, ordinary and club pages that the setup creates, and check the real templates and page ids the site's URI provider gives for club content.

Today the class fixture `BookingSite` calls `NewSite`. That runs the installer over HTTP, then calls `Site.Run` with `MakeBookingPages` and splits the id string it gets back into `int[] Id`. `MakeBookingPages` does a lot of building. Through the `Type` helper it adds page definitions to the product page types and the start page type. It creates the "Booking page", "Booking action page", "Newsletter", "Club registration" and "Ordinary page" types. It sets adult and child counts and availability dates on "Lake view room" and "Meeting room", creates the pages, and points the start page's booking, action, club-register and menu properties at them. `DescribeCommunityUris` works the same way. It makes a "Club page" type on ClubHome.aspx with four pages and stores them on the start page as ClubPage, ClubBlogPage, ClubEventPage and BlogEntryPage.

So the tests check a site the test assembled, not the one the installer leaves behind. The community test makes this clear. Every address matches `ClubHome.aspx?id=\d+`, and blog and club are told apart only by `Assert.NotEqual`. That is because the test wired every club page to the same template. The installed site presumably carries its own pages for all of this. If those pages or links were missing or wrong, nothing here would notice.

I'll stop building and read what the setup produces. The fixture only needs to install, so `NewSite` becomes a private void method and `BookingSite` keeps just the folder. The test class takes a fixed id list for the setup's pages in a set order: room booking 50, conference booking 51, booking action 53, newsletter 55, ordinary page 56. I could look pages up by name with `Find`. But ids are what the tests already index by, and they should come out the same on every fresh install, probably because the setup imports fixed content. A renumbering in the setup data would then fail loudly, which is what I want. `Type`, `Save`, `New` and `MakeBookingPages` become unused and go. `Find` stays because other code in the class still uses it.

One edge needs a look. The old array had seven entries, the last two being the room and meeting product ids, and the new one has five. Any test that reads `id[5]` or `id[6]` would now go out of range, so I need to check the rest of the class for them. The tests also relied on the product numbers, dates and menu links that `MakeBookingPages` wrote. Whether the setup's data provides the same values for the search and menu assertions still needs checking against the installed content. Some `using` lines, such as the security and specialized-properties namespaces, may become unused, though that is harmless.

In the community test, the provider should now give distinct pages with their real templates. Club is ClubHome.aspx with id 57. Club blog is ClubBlog.aspx with id 58. The blog entry is BlogEntry.aspx with id 60 plus an entry id. Events are ClubEvent.aspx with id 59. With distinct templates the `NotEqual` check adds nothing, so exact equality on the blog and event addresses replaces it. The doc comment on `DescribeCommunityUris` should now say the club pages come from the start page rather than being made there.

The assertions should pin the exact paths and ids for the club, blog and event addresses, match the entry address with any entry id, and keep the club id carried through each one. The existing checks stay as they are: the gallery address equals the club's, the event's address equals the calendar's, and the last value is "null".